The organization communication-channel relation commands pass their permission IDs to the base command as bare string literals such as "10701". These literals are easy to mistype and hard to trace back to their meaning. The commands should refer to the shared, named command-ID definitions instead, so that permission checks stay consistent and readable.

Right now the Update command hands "10701" straight to the AppCmdServerEntityExisting base constructor as its command ID. Its sibling commands do the same thing with their own literals: "10702" for create, "10703" for delete, "10720" for final delete, and "10721" for undelete. DeleteFinalAll goes further and repeats "10720" inside its IsAllowedCommand filter. Nothing ties these strings to a meaning, and a typo would silently check the wrong permission.

I'll switch Update to DocMgmtCommandIDs.ORGCOMREL_UPDATE and add the Syretec.General.UAC using that this needs. This is better than a private constant per class, because the central definitions are presumably what the server-side access control already uses. The value has to stay "10701" so that nothing changes in behaviour. I still need to confirm that ORGCOMREL_UPDATE actually holds that value, since the code depends on it. The sibling command files get the same treatment. Any test should check that each constant resolves to the old literal.